Updating a customer order is supposed to delete that customer's order headers that are left with no stock lines. Today the cleanup filters customer orders by the supplier code column and queries the wrong database. Empty customer order headers therefore linger and should be removed.

After the commit, UpdateCustomerOrder runs a query that LEFT JOINs pbstrans to stktrans and counts stktrans.uid per pbstrans.id. Headers with a count of 0 are then deleted. The filter compares pbstrans.suppcode with CustomerCode, although these are 'CO' customer orders, so the customer's headers probably never match and are never cleaned up. The recordset is also opened through Pbsdb, while the transaction tables seem to belong to Pbodb. UpdateSupplierOrder's equivalent lines query gets the same switch to Pbodb. I am keeping the structure of the query and the apostrophe doubling on the code, and only changing the column to custcode and the database handle to Pbodb.

Edge cases are a customer with no 'CO' headers, where RecordCount is 0 and nothing happens, and a customer code containing an apostrophe. This cleanup runs outside the transaction, so a failure here will not roll anything back. A test should create a CO header for a customer with no stktrans lines and check that it is deleted. It should also check that a header that still has lines survives, and that other customers' headers are untouched.